The test browser can only send URL-encoded form posts, and it sends requests without any user agent. Because of this, tests cannot drive a page that uploads a file through a FileUpload control, such as the licence management page where a file can be submitted instead of typed keys. They also cannot see the client script, such as the validators' script, that ASP.NET renders only for a browser it recognises. Tests need to be able to post a page's form together with one file, and to present themselves as a named browser when a test calls for it.

Today `Post` collects the page's form, encodes every pair with `Uri.EscapeDataString`, and hands the body to `Send`. `Send` always sets `ContentType` to application/x-www-form-urlencoded, and it never sets `UserAgent`. A page with a FileUpload needs a multipart/form-data post to receive a file, and a URL-encoded body cannot carry one. ASP.NET also decides from the user agent whether to render script like the validators', so with no name sent, tests see a page that differs from what a real browser gets.

I'll keep `Send` as the single place that builds the request and give it a content type parameter. Its default is the current URL-encoded value, so `Post` and every existing caller behave exactly as they do now. A new `PostFile` method builds the multipart body. It gathers the hidden fields with a regex on `Html`, lets the caller's name/value pairs override them, then writes one part per field and a final part for the file with a filename and application/octet-stream. For the boundary I use a fixed prefix plus a fresh `Guid`, so it won't clash with the content. I'd rather not bend `Post` into both encodings, because the two bodies share little beyond the field dictionary. For the user agent, a public `UserAgent` field that `Send` copies onto every request is the least intrusive choice: tests that leave it unset probably get no header, as now, though how `HttpWebRequest` treats a null value still needs a check.

There are limits to accept. The body goes through `Encoding.UTF8`, so the file content is a string and suits text files only. Field names and the filename are written into the headers unescaped, which is fine for the control names tests use. The hidden-field regex expects `type` before `name` and an optional `id`. Anything else is left out, so a test must pass the visible fields (for instance the radio button and submit button) itself, and that is what the licence tests do through their field helpers.

The tests should post a licence file that has bad lines and one that the server refuses, and check that the page reports each case. They should also confirm that the earlier postback choosing file registration still works. A check that setting `UserAgent` to a known browser brings the validators' script into `Html` would cover the other half.